The local numeric parameter model, which holds a double or a 64-bit integer with a unit, cannot be shown or edited as text. Text-based parameter editors need to read the value as a string and write one back, and they need to reset it to a default. Wanted: the value reads as text in the user's current culture, together with its unit. Typed text is parsed in that culture as the model's own numeric type, and text that does not parse is refused and leaves the value unchanged. The default reads as zero, and resetting sets zero.

Today this model only offers typed access. The generic getter reads a stored double or long as either type through Convert, so a stored 2.5 read as long gives 2. Other types return false and leave value and unit unchanged. There is also a typed default getter that ends by setting the unit. What it lacks is the string form of get and set and the default members, probably because the parameter model contract expects them and text editors call them. The editors need a string value plus a unit, and a way to reset.

For reading, I convert _Value with the current culture, since the text goes straight into an edit box the user reads. I return _unit and ignore ValueFormat, because this model has no display formats. For writing, I branch on _dataType. An int64 model parses with long.TryParse and NumberStyles.Integer, and anything else parses with double.TryParse and NumberStyles.Float. I do not always parse as double and convert, because that would silently truncate "2.5" into a long and lose precision on very large integers. I use TryParse rather than Parse so bad input gives false instead of an exception. The parsed number goes through the existing typed SetValue, so any notification or checking there stays in one place. The default value reads as "0", and SetDefaultValue calls SetValue(0L) or SetValue(0.0) to keep the stored type right.

Edge cases: an empty string, thousands separators and a decimal point in int64 text are all refused. Culture matters, because "2,5" parses only where the comma is the decimal separator. Tests should cover a round trip under a comma-decimal culture, "2.5" refused by an int64 model with the old value kept, garbage refused, and SetDefaultValue storing zero of the right type. GetDefaultValue should return "0" and the unit. Other implementers of the interface still need a look.